The purchase receipt screens decide their behaviour with bare numbers scattered through the code. The operation type is compared against 1, 2, 3 and 5. The message/screen id 105 is passed to the shared helpers. Command timeouts of 100 are typed inline. A reader cannot tell which number means new, edit, view or "created from an order", and comments have to explain each one. Replace these magic numbers with meaningful shared names across the purchase receipt code, so it is readable and consistent. Behaviour must stay exactly the same.

The receipt form branches on `mintOPType` and `intOPType` using literal values. It checks 2 when it records rows for deletion on save, both when a saved row is replaced from the goods popup and when a row is removed from the grid. It checks 5 for the deposit-deduction rule and 1 or 5 when reading this payment. It checks 2 or 3 when it leaves this receipt's own earlier deduction out of the deposit sum. Separately, 105 is handed to `AddItemToListFromDB` and to the goods select window's `ReceiveData`, and both `MySqlCommand` calls that read `amount_paid` and `deposit` hard-code `CommandTimeout = 100`. None of this is wrong at run time. The trouble is that the meaning lives only in comments such as "When editing (type 2)", and the same literals repeat in the sibling purchase files.

I want named members on `gConst`: `OP_TYPE_ADD`, `OP_TYPE_EDIT`, `OP_TYPE_VIEW` and `OP_TYPE_ADD_FROM_ORDER` for the operation types, `MSG_ID_PURCHASE_RECEIPT` for 105, and `TIMEOUT_CMD` for the timeout. `gConst` already carries message ids like `MSG_ID_PURCHASE`, so it is the natural home. If any of these are missing I define them there with exactly 1, 2, 3, 5, 105 and 100. One option is a local const block in each form, but the same numbers appear in at least three purchase files and are passed into shared `sysFun`, `PaymentModeClass` and `CurrencyClass` helpers. A single shared definition keeps callers and helpers agreeing. An enum for the operation type would be stronger typing, but `mintOPType` is an int that flows through helpers like `LoadDocDetailsFromDB`, so changing the type would spread much further than a naming cleanup should.

I have to be careful that `MSG_ID_PURCHASE_RECEIPT` does not get confused with `MSG_ID_PURCHASE`. The purchaser combo is loaded with `MSG_ID_PURCHASE`, and a comment nearby says the purchaser choice is stored under screen id 99 rather than 105. I leave those calls as they are and only replace places that literally pass 105. The same applies to the ini keys: `ReadIniByMsgIDAndUser` and `WriteIniByMsgIDAndUser` for `SAME_TAX_RATE_PURCHASE` must keep resolving to 105. Otherwise users lose their saved tax-rate preference.

Each replacement must be value-for-value. A slip, such as writing `OP_TYPE_VIEW` where 2 stood, would quietly change behaviour. In edit mode replaced rows would stop being queued in `mcolGoodsRemove`, or the deposit-balance query would start excluding the current `piid` in the wrong modes. The deposit rule still only runs for the from-order type with a positive `mdecOrderDeposit`. The payment branches still distinguish add from add-from-order. The existing comments that mention "type 2" or "types 2 and 3" stay accurate because the values do not change, though some could later be reworded to the names.

Beyond this form, the other purchase files need the same treatment. That covers the view-type check that hides `btnNew`, `InitCustomFiled`, the payment mode loads, `HandelOnSelectBatchNo`, `SetCurrencyOfDocByDr` and the `pi` lookup timeout. I also want a project-wide search for remaining bare 105 and `CommandTimeout = 100` in the purchase area so nothing is left half-converted.

There is nothing new to test in terms of behaviour. A small check that the constants equal 1, 2, 3, 5, 105 and 100 pins the contract the rest of the code depends on. Beyond that, a few paths are worth exercising after the change:
- Opening a receipt in add, edit, view and from-order modes.
- Replacing or removing a saved row in edit mode and confirming it is deleted on save.
- The deposit deduction equalling the smaller of balance and total.
- The tax-rate preference surviving a reopen.